GetDouble reads numbers differently depending on the machine's culture. After it turns a comma into a dot, "1,234" becomes "1.234", and on a machine whose culture uses the dot to group thousands that parses as 1234 instead of 1.234. The same input should give the same value everywhere, with the dot always taken as the decimal point.

GetDouble first replaces every comma with a dot. It then tries double.TryParse with NumberStyles.Any in three cultures: CurrentCulture first, then en-US, then InvariantCulture. If all three fail it returns defaultValue. Because CurrentCulture goes first, a culture that groups thousands with a dot reads "1.234" as one thousand two hundred thirty-four. The result depends on where the code runs, and the doc comment even admits this. The fix is to put InvariantCulture first and CurrentCulture last. Invariant always treats the dot as the decimal point, so for any input that uses only digits, a single dot, signs and exponents, the first attempt decides. I keep en-US and CurrentCulture as fallbacks, not delete them, so odd inputs that only a local culture accepts still parse and do not fall to the default.

Edge cases: with NumberStyles.Any, invariant also accepts the currency symbol "¤" and parentheses for negatives. After the comma swap there are no commas left, so "1,234.5" becomes "1.234.5". That likely fails in invariant and en-US and then falls to CurrentCulture, so it still needs a look.

The doc comment must be updated to match. Tests should pin "1,5" to 1.5 and "1,234" to 1.234 with CurrentCulture set to a dot-grouping culture such as de-DE, and check that unparseable text returns defaultValue.